The insert dialogs build the new record's field map as a plain Hashtable keyed by field number. Every access must wrap the field enum in CInt. If one call forgets, the value lands under a different key, and the form or InsertDato quietly misses it. Enum keys and their integer equivalents should reach the same entry, so field maps can be indexed by enum directly without this trap.

Today ShowInsertForm creates a new Hashtable and writes entries such as ProvenienzaDati with CInt(eArcPiccoliElementiTi...). On cancel it reads Codice back the same way for RemoveDato. The group id is stored under the literal integer 1. A Hashtable compares keys with Equals, and a boxed enum is never equal to a boxed Integer. So integer keys only work because every caller remembers the cast. The same pattern repeats in the pannelli, sprinkler, antincendio, tubi and breaker classes. I plan to replace the construction with a Hashtable subclass that converts enum keys to Integer on every path: Item get and set, Add, Contains, ContainsKey and Remove. Then the casts can go.

I keep the declared type as Hashtable, so frmDettagliElemento, frmDettagliGruppo, InsertDato and Valori still take the same parameter type. Mixed access has to keep working, such as Item(1) next to Item(eArcPiccoliElementiTi.Codice). Keys must be stored as Integer, because code that enumerates the keys or looks them up with plain integers probably expects that. I still need to check those consumers. Add with an enum and then the matching integer must raise a duplicate-key error. A test should confirm that Item(enum) and Item(CInt(enum)) hit the same entry, that ContainsKey agrees for both, that enumerated keys are Integer, and that cancelling removes the record whose Codice was inserted.